A policy whose version is a single number, such as "0" or "1", makes the version comparison throw instead of comparing. Such versions should be accepted and read as that number with a zero minor, so older single-number policies can be checked like dotted ones.

Right now the check logs the policy version and LatestVersion, then builds a System.Version straight from policy.Version. System.Version needs at least a major and a minor part, so text like "0" or "1" throws before any comparison happens. Only dotted strings get through. The fix is to append ".0" when the string has no dot, so "1" becomes 1.0. I prefer this to dropping Version and comparing integers by hand, because Version still handles every multi-part form and the strictly-older rule stays untouched. I leave currentVersion as it is. If LatestVersion could also be a single number it would still throw, so that needs a look.

Edge cases: "1.2" and "1.2.3" are unchanged, and an empty or non-numeric string still throws. Tests should pin down that "1" compared with a newer dotted version counts as older, that "1" against "1.0" counts as equal and so returns false, and that dotted inputs behave as before.